Deleting a language description of a message (a row of DBA.MESLANG) does not work today: writing the table after a row has been deleted fails, so the entry stays in the database and the user gets an error. Users must be able to remove a single language's description of a message. Only that entry should go; the other languages of the same message and entity should stay.

The table adapter for DBA.MESLANG maps REF_ENT, REF_MESS, LANG and DESCRIP and has an InsertCommand, but it has no DeleteCommand. When the data table holds rows in the Deleted state and the adapter's Update runs, ADO.NET has no statement for those rows and throws. The list view's delete path calls row.Delete() and then the kind's Write when no custom Delete is set, so probably this is where the failure shows. That path now reloads the list in a finally, so after a failed delete it shows what is actually stored. That helps, but it does not make the delete work.

I am adding a DeleteCommand that matches on REF_ENT, REF_MESS and LANG. These three together identify one description. I am not comparing DESCRIP as well for optimistic concurrency. It is free text that may be null, and a null would need the extra IS NULL parameter pairs. Each parameter binds to DataRowVersion.Original, because a deleted row only has original values. OleDb binds ? placeholders by position, so the parameters must be added in the same order as they appear in the WHERE clause. I take the VarChar type from the insert side and should still check it against the column definitions.

If the row has already been removed elsewhere, no rows are affected and the adapter probably raises a concurrency exception. With the reload, the list would then show the stored state. A test should delete one language row for a message, write the table, and check that the row is gone from DBA.MESLANG while the other languages of the same REF_ENT and REF_MESS remain.